Some report classes no longer build against the shared report base class. They refer to the "generation started" and "generation error" log codes by names the base class does not provide, and they write to a row's first cell without passing a column index. Those reports should build and log as before, without each one being rewritten.

The base class's WriteData requires both nRowIndex and nCellIndex, while nMergeAcross and cStyle are already optional. Callers that pass only data and a row therefore fail. Logging is also moving from MessageTags to the Message enum, and some reports use log-code names the base class does not define. I could rename every call site in each report. Instead, I will add two protected constant aliases in the base class that point at Message.ReportGenerationStarted and Message.ReportGenerationError. That keeps those reports as they are and puts the mapping in one place. An enum value can be a const, so this is a plain compile-time alias.

For WriteData, I will give nCellIndex a default of 0, the first column. Since every parameter after it is already optional, this is legal and does not change calls that pass the column by position. Other reports may still use MessageTags or other names, so those probably need a look too. A test should confirm that WriteData(data, row) writes to column 0 with a merge of 1, and that logging through the aliases gives the same Message values.